Removing a separator from a Mono/GTK menu does not work. When a separator item is added, the GTK menu gets a separator that the item does not own, so a later removal cannot find it and it stays in the menu. Separators should be removable just like ordinary menu items.

Right now OnItemAdded handles a MonoToolStripSeparator by appending a brand-new SeparatorMenuItem to Menu and keeping no reference to it. OnItemRemoved always calls Menu.Remove(e.Item.GtkMenuItem). For a separator, that widget is not the one appended to Menu, so removal does nothing and the orphaned GTK separator stays visible. The fix is to append the separator's own GtkMenuItem when it is added, so the same widget can be removed later. Creating a fresh widget on every add is exactly what breaks the pairing, so I am dropping it rather than trying to track those widgets separately. I also need to update the doc comment.

I still need to confirm that MonoToolStripSeparator.GtkMenuItem is a SeparatorMenuItem and is visible by default, since the old code set Visible = true explicitly. The remove side gets an explicit separator branch. It calls the same member that a plain e.Item.GtkMenuItem call would, unless the separator class hides that member, which is worth checking. A test should add a separator and then remove it, and check that the GTK menu's child count goes back to where it started. It should also check that adding, removing and re-adding the same separator does not leave duplicates.